The enums in GameContants are named GameStates and SceneNames, so call sites read oddly. There are also no named values for the vehicle control modes, which are passed around as bare ints. I want clearer enum names, friendly aliases for common states and scenes, and a named set of control modes.

Right now GameContants declares GameStates, with Pause and GamePlay, and SceneNames, with MainMenu, GamePlay and Loading. currentScene and currentGameState are initialised by casting members of those enums to int. vehicleControls is a plain int defaulting to 0 with nothing naming what 0 means. I want to rename to the shorter GameState and Scenes. I'll add aliases that share the same underlying values (Play = GamePlay, Home = MainMenu, LoadingScreen = Loading), so that existing integer values, and anything persisted or compared as ints, keep their meaning.

I'll add a VehicleControls enum whose order matches the ids MainMenus.ChangeVehicleControls uses: 0 steering wheel, 1 accelerometer, 2 buttons. I still need to confirm that mapping in that method. The renames break every reference to GameStates or SceneNames elsewhere, so those call sites probably need updating together. A test should check that the aliases equal their targets and that the three VehicleControls values are 0, 1 and 2.